When an anchor end and an unconfirmed sPDF end lie exactly at the configured distance limit, the viewer does not pair them, so those sPDFs stay without a StressFileID. Ends at exactly the limit should count as matching, so the limit behaves as an inclusive tolerance.

Inside the loop that runs while any entry in sPDFs_NEW still has an empty StressFileID, rs3 pairs every entry of ends_Confirmed with every entry of ends_NotConfirmed and keeps only the pairs whose DistanceTo is strictly less than distanceLimit. A pair exactly at the limit is dropped. If that is the only candidate for an sPDF, rs3 is empty for it, and the sPDF keeps its empty StressFileID. A user who sets the limit to the gap they measured expects that gap to be accepted. The fix is to make the comparison less than or equal, and to update the comment so it no longer calls the test strict.

Scaling distanceLimit up by a small epsilon would also work, but it hides the intent and changes matches near the boundary. The cross-product cost stays the same. Distances come from floating-point math, so "exactly at the limit" only holds when the value computes exactly, for example on axis-aligned points. A test should put two ends exactly distanceLimit apart and assert that they pair, and should also assert that ends slightly beyond the limit still do not pair. I should also check what the loop does when rs3 is empty, because that decides whether boundary cases previously stalled the loop.